Astra cells in the reusable scroll view sometimes show a darkened front image or grade badge that belongs to whatever the cell displayed before. Leveled entries should always look normal. The cell also shouldn't fail when an entry has no booty exp data.

CAstraCell is a UIReuseScrollViewCell, so one instance is refilled with different entries as the list scrolls. The front-image code sets m_front.color to a dark grey (0.25, 0.25, 0.25) under one condition, but nothing ever sets it back. Once a cell has been dark, it stays dark for every entry it shows afterward. The grade path in the same setup probably tints m_GradeSprite in the level-0 case too, while the m_CurLev > 0 branch never restores it. SetSlider reads m_BootyExp.Value.Exp whenever m_CurLev > 0, which throws if m_BootyExp is null.

The fix is to make each branch set the color explicitly. The front gets Color.white in the else branch, and the grade sprite gets Color.white in the leveled branch. Resetting in every branch is more robust for reused cells than trying to clean up when a cell is recycled. For the slider, I'll add an m_BootyExp != null check so a leveled entry without exp data falls into the hidden-slider branch. I'm assuming that branch hides the bar, which still needs checking. A test should reuse one cell for an entry that gets the dark tint and then a leveled entry, and confirm both the front and grade colors come back white. It should also confirm that a leveled entry with null exp data doesn't throw.